Save requests across the game components pass a mix of unrelated identifiers, including GameSaver.GameContextSection.Monopoly in the collectibles tracking here. We want every save request to name the save context it belongs to, using one shared scheme, so that save routing is consistent and predictable.

Right now this file asks for a save with GameSaver.GameContextSection.Monopoly in two places: after spent-resource counts are bumped in m_dct_strResourceCode_to_iNumSpent, and in Notify_CollectibleTappedInMuseum after the code is added to m_set_strCollectiblesTappedInMuseum. Other components pass GameSaver.SaveMode, GameSaveTarget.User, SaveReason, GameLogic.SaveFlags and more. Those values carry no shared meaning, so where a save goes depends on whichever enum a component happened to pick.

I am converging on a single context scheme, SaveGameContext cast to int, like the sibling components. This data is main-game state, so both calls become (int)SaveGameContext.Game. The party code uses Game_ForeignWorld for its foreign-world data, which is why I choose the context per data owner instead of using one blanket value. Nothing else here changes, so the timing and number of save requests stay the same. A test should check that spending resources and tapping a collectible each request exactly one save against the Game context.